The MDXArticle loaders and the XCopy method use a local counter named "kount". The misspelling makes the code look careless and is harder to search for and read than the plain English word. Other files are being cleaned up in the same way. The wanted outcome is that every one of these counters reads "count", with behaviour left exactly as it is. Which row becomes "this", how nodes are linked through "next", and what XCopy returns must not change.

Each of the two reader loops declares a local int named kount and sets it to zero before the while over dr.Read(). It uses kount to decide whether the current row fills this or needs a new MDXArticle, then increments it. XCopy does the same in its for loop over srcPtr. When kount is non-zero it allocates a new MDXArticle and links it through newPtr.next, and then it increments. The logic is fine. Only the name is odd and unclear, and I want it to read as count.

A rename of a local variable is purely lexical. I still check that no field, property or parameter called count already exists in MDXArticle, because a local named count would shadow it inside these methods and could quietly change what other lines in the same scope refer to. If such a member exists, this.count would need a look. Otherwise the change is limited to the declaration, the comparison and the increment in each of the three places. Because kount is local to each method, nothing outside these bodies can refer to it. Generated siblings in other files probably use the same name and should get the same rename so they stay consistent.

Tests should pin down behaviour that must not move. A query that returns several rows should fill this from the first row and chain the rest through next in order. Zero rows should leave this untouched. XCopy should return 0 for a null argument, and for a non-null argument it should produce a chain as long as the source with matching field values.